After cancelling a barracks training queue, tapping the barracks still opens the short "working" menu, as if training were under way. The barracks should count as idle again, so its full menu comes back, with Details and Upgrade, and the player can upgrade it.

When the cancel-training notification arrives, the sync manager only calls CancelArmyTrainQueue on the player data. The queue is gone and the Tombarthite refund is correct, but the host building's work flag is never cleared. The barracks keeps its working status, so the ring menu stays the reduced one. The fix is to call SetHostBuildingWorkStatus with the queue's HostBuildingUid set to false, right where the cancel is handled, inside the existing null check on armyQueueInfo. That check already guards the lookup, so an unknown queue id still does nothing.

Deriving "working" from whether any queue exists would be a broader change than this one bug calls for. Resetting the flag at the one place that drops the queue keeps it symmetrical with how training sets it, though that should get a look. The existing cancel test should go on: press the view's back button, tap the barracks again, and assert that the bigger menu (innercircle_4's Btn3) shows.